The default maximum tube metal temperature is built by adding a hard-coded 273.15 to 1000 °C. The Celsius-to-Kelvin offset should come from the shared constant used elsewhere, so every part of the code converts temperatures with one agreed value.

The field _maxTmt defaults to 1000.0 + 273.15. Its doc comment explains this as 1000 °C in Kelvin, 1273.15 K. The offset is a bare literal. The shared library probably already has a named zero-Celsius-in-Kelvin constant. I want the default to use that constant so the conversion is stated once and reads with clear intent. I'll reference Constants.C102_ZEROCELSIUSINKELVIN from BelneLia.Common.Library, which means adding a using directive for that namespace.

This only holds if the constant's value really is 273.15. I still need to check that in the library, along with whether a Constants type in another imported namespace could make the name ambiguous. The 1000.0 stays a plain Celsius figure, and the doc comment still fits. A test should assert that a freshly constructed object's default max TMT is 1273.15 K, within floating-point tolerance, so that any drift in the shared constant shows up.